White balance changes made in the image inspector should keep reaching the adjustment config. The inspector's white-balance gain value now probably comes as the image engine's colour type, which names its channels Red, Green and Blue rather than R, G and B, so the adjustments handler needs to work with it again.

When `WhiteBalanceGainValueChangedEvent` arrives, `ImageAdjustments` builds a new `Color` for `_config.WhiteBalanceGain` from the R, G and B of `_uiImageInspectorEventGroup.WhiteBalanceGainValue.Data`. The payload is probably now a type from the `ImageEngine` namespace whose channels are called Red, Green and Blue. I could add R/G/B alias properties to that type, or convert the value inside the event group. But reading the new channel names directly and importing `ImageEngine` keeps the engine type as it is and keeps the conversion at its single point of use.

Importing `ImageEngine` has one risk. If that namespace also declares a `Color`, the unqualified `new Color(...)` could become ambiguous or bind to the wrong type. I need to check which `Color` `_config.WhiteBalanceGain` expects and confirm it still resolves. Other code that reads `WhiteBalanceGainValue.Data` probably needs the same rename. A test should raise the event with three distinct channel values and assert that the config gain has them in red, green, blue order, with no channel swapped.